The adapter-building switch in PetInfoPanel.GetAdapter is hard to read. The local adapters are named `be`, `adapter`, `adapter2` and `adapter3`, which say nothing about which action category each one serves. The tooltip lambdas also name their first parameter `Product`, with a capital letter, so it reads like a type rather than a value. I want these names to describe what they hold and to follow normal casing conventions. Behaviour must stay exactly the same: the same filtering, the same badge setting and the same tooltip wiring for each category.

GetAdapter switches on the action category. For ACTIONS_FUN it builds a ToysAdapter over revealed toys, turns off badges and attaches a tooltip formatter tied to the fun bar indicator. For ACTIONS_FEED, ACTIONS_HEAL and ACTIONS_ENERGY it builds a ProductActionAdapter over the unlocked food products, medicines or energizers. Each gets a tooltip formatter that forwards to FormatTooltip with the ProgressButton of the fed, health or energy bar indicator. Any other category falls through to base.GetAdapter.

The problem is naming only. The locals `be`, `adapter`, `adapter2` and `adapter3` give no hint of their contents. The numeric suffixes look like they were added just to avoid clashes between case labels. That is a real constraint: the case bodies have no braces, so they share one scope and every local needs a distinct name. I'll keep that in mind rather than reuse one name. The lambda parameter `Product` is capitalised like a type. It only binds the first argument and does not refer to any type, but it is misleading to read.

I'll name each local after the collection it wraps: toysAdapter, foodAdapter, medicinesAdapter and energizersAdapter. These are distinct, so the shared-scope issue goes away without suffixes. Each lambda parameter becomes lowercase `product`. I could have wrapped each case in braces and reused a single name like `adapter`. I prefer descriptive names, because they help at the return sites and leave the switch layout alone. Pulling a helper to dedupe the three ProductActionAdapter cases would also be reasonable, but it goes beyond a rename and changes structure.

The whitespace in the switch is uneven, with mixed tabs and spaces. I'll leave that alone so the change stays a pure rename. The names are all local to this method, so nothing else needs updating. The one edge to check is that renaming `Product` to `product` doesn't shadow or collide with anything. `transform` and `index` are already lowercase lambda parameters, and `product` should be free within each lambda. A behavioural test would check that each category still returns the right adapter type over the same filtered items, that the toys adapter has showBadges false, and that each tooltip formatter passes the matching bar indicator's ProgressButton to FormatTooltip. Mostly, compiling cleanly and getting identical results confirms the refactor.